In Arcade, Time Attack and Distance modes, the aim bonus switches off after its last throw, but its icon stays on screen and the aim lamps keep their bonus scaling. This happens when that throw misses, and it leaves the HUD wrong. When the bonus runs out, the icon should hide and the lamps should return to normal scale.

When the aim bonus counts its throws, it ends the bonus by setting the fields directly. In ControllerDistance and ControllerTimeAttack it resets bonusAimThrows and comboHits_bonusAim to zero and clears bonusAimActive, without going through SetBonusState. That leaves bonusAimImg active and leaves the lamp scaling alone. Only the state flips, so the HUD shows a bonus that no longer exists. The fix is to call SetBonusState("aimBonus", false) at that point, so the one place that already hides the image and resets the lamps does the work. Arcade probably has the same path and needs a look. Its looping DORotate/DOScale tweens on the icon are never killed, so turning the bonus on again would stack them. I'll DOKill(true) before starting new loops, for both the aim and target bonuses.

The test loops over all three controllers. It lands five hits to earn the bonus and checks that bonusAimImg is active. Then it throws three misses and waits. After that, the icon should be inactive and aimLamps[0] should have a local scale of Vector3.one.